When a contributor answers a context-menu request right away by calling SetContextMenu, its menu can be thrown away. The menu then fails to appear, and the user waits out the full timeout. An immediate answer should be kept and shown promptly.

Right now the code raises the menu-requested event first and then runs the polling operation through OperationRunner. Inside that operation's lambda, the first thing it does is assign a fresh MenuRequestedOutput to contributedMenu, and only after that does it start waiting for isMenuReceived. A contributor that calls SetContextMenu synchronously from the event handler writes into the old holder. That holder gets replaced before the wait begins, so the answer is lost and the loop runs until its roughly five-second timeout. I also need to check whether isMenuReceived is reset somewhere in that path.

The fix is to create the new holder before RaiseMenuRequestedEvent, not inside the lambda. That way every answer, immediate or late, lands in the holder that the loop reads. Moving the event raise into the runner after the holder is replaced would also help, because the ordering problem would go away. Asynchronous answers keep working as before. A test should use a contributor that calls SetContextMenu inside its event handler, and it should assert that the menu comes back well before the timeout.